The CMS-backed photo source is hard to read and maintain. It is written against short, meaningless type and helper names (RTL, ZHL, IUL, TFL.VE, LBL.Y), so nobody can tell what it takes in or hands out without tracing each one. The class should refer to photos, CMS lists, image-URL lookup and HTML decoding by descriptive names, with no change in behaviour, in step with the related photo and data-manager code.

CmsPhotoSource today extends FTL<RTL>, takes a ZHL in its constructor, holds a List<RTL> it exposes through DSL, and raises events typed IUL and MUL. AddItem builds a JTL from TFL.VE(item.ImageId, -1, null, false), called twice for the two URL arguments, and LBL.Y(item.Name). Those names say nothing. From the call sites I read RTL as the photo abstraction, ZHL as the CMS list that the node loader fetches, TFL.VE as an image-URL builder and LBL.Y as an HTML decoder. The other photo class, FeedPhoto, is moving from RTL to IPhoto, so this source has to move as well or its element type will no longer line up.

I'm going to retype the class to A.FTL<IPhoto>, take a CMSList, use List<IPhoto> for both the field and DSL, type HJE as PhotoSourceUpdatedEventHandler, and call AppData.GetImageUrl and DataExtensions.HtmlDecode with the same arguments as before. MUL, EJE, JTL and FTL keep their meaning is unclear to me, so I leave them alone rather than guess. The null-content branch, the lock on syncRoot, and DSL handing out the live list instead of a copy all stay the same. The loader that calls OUL.U has to switch to DataManager.GetCMSList returning CMSList, and every subscriber to HJE needs a look. Because this is renaming only, a test should check that a CMS item still produces a photo whose two URLs match what GetImageUrl returns and whose caption is the decoded name, and that null content leaves an empty list.